Printing on Mono has two problems. The first shows with a landscape page whose margins are unequal, for example 40 mm on the left and 10 mm elsewhere. The printed or previewed grid does not sit inside the margins the user set, because the margins land on the wrong sides. The second shows after using Print Preview. A later Print can go nowhere near the printer and end up drawn into the preview instead. Also, Preview opened after a print dialog can send pages to the printer. Print and Preview should each do their own job, in any order, and landscape margins should be honoured exactly.

Today PrintDocument1_PrintPage works out the page size from e.MarginBounds plus the right and bottom margins. That is a workaround for Mono leaving PageBounds unturned in landscape. It then passes e.MarginBounds straight to DrawPage through a new PrintPageEventArgs built over a three-times bitmap. With equal margins this looks right. With unequal margins in landscape, Mono subtracts the margins from the wrong sides of MarginBounds. So both the derived page size and the margin rectangle are off, and the grid is shifted. Patching the sum does not help because the input itself is wrong. I'll stop trusting MarginBounds and build everything from e.PageSettings. The page size comes from PaperSize, with width and height swapped when Landscape is set. The margin rectangle comes from Rectangle.FromLTRB, using the left and top margins and the page size minus the right and bottom margins. The bitmap sizing and the page bounds rectangle then follow from that page size unchanged.

The print/preview problem is about PrintDocument1.PrintController. Mono's preview seems to draw through whatever controller is already on the document. After the print dialog that is probably one that goes to the printer. The preview also leaves its own preview controller behind, so the next Print draws into it. The fix is to set a fresh StandardPrintController both before and after PrintPreviewDialog1.ShowDialog in mnuPrintPreview_Click. That way the document always holds the standard controller outside the preview. Doing it only afterward would not cover a preview opened right after printing. I'm leaving mnuPrint alone, since the document is meant to be standard there already.

The test helper Pages currently resets the controller to Nothing. It should restore a StandardPrintController instead, to match the invariant the form now keeps. It also needs an optional Landscape argument so a landscape page can be captured. Mono's preview shrinks landscape pages, so assertions must scale by the preview's fit, meaning the image width over the sheet width.

The tests should check two things. First, on a landscape page with margins of 157 on the left and 39 on the other three sides, the grid's ink reaches each margin within a couple of pixels after scaling. Second, printing and previewing in turns each behave right: a Print adds a PDF to the output folder or queues a job, and a preview draws pages without printing anything.